The Module1 helpers in the scanner code have meaningless short names such as tq and te. Someone reading the scan-complete trace or the angle check can't tell what they do. Calls in this file should use names that say what the helper does, such as formatting a point or testing for NaN/infinity.

In this file, two Module1 helpers show up under opaque names. After a scan, tq formats the X/Y/Z of the scan box's Min and Max corners for the trace message. te guards the axisAngle and swingAngle from atan2, and the method returns false when either is bad. Across the project, Module1 members are being given descriptive names, as the scanner-handle helpers and the load-state fields already are. This file has to follow, or it won't compile once Module1 renames tq to Point2Str and te to IsNaNOrInfinity. I'm only changing the call sites. Behaviour stays the same: the trace text, the empty-scan branch that leaves out the box, and the early return all stay as they are.

The alternative is to keep the old names around as wrappers. That would leave two names for the same helper and cut against the point of the rename, so I'm not doing it. I still need to search the other callers of tq and te. A build that compiles is the main check here. A small test that IsNaNOrInfinity is true for NaN and both infinities and false for finite values would help pin down the new name's meaning.